ExtractMessageSize declares a temporary at the top of the method, assigns the parsed size to it at the end, and then returns it, with comments that only restate the obvious. The method should read more directly, with the same parse-and-return behaviour, so the code is easier to follow.

Today ExtractMessageSize declares a `long retval` under a comment, then does its scanning. If the size cannot be located, it returns 0 early. Otherwise it assigns `StringUtils.StrToInt64Def` applied to the substring between `nextPos + 1` and `pos` to `retval`, and returns it under a "Return" comment. The variable is assigned exactly once and used only in the return, so it adds nothing. I will return the parse result directly and drop the variable and its two comments. The substring bounds and the 0 default stay exactly the same, so a malformed number still yields 0.

I am cleaning up the IMAP command parser's four-word branch the same way, assigning Tag, Command and Parameters straight from `words`. Existing tests for ExtractMessageSize should pass unchanged. Pinning a well-formed FETCH response to its size, and a non-numeric size to 0, would confirm the behaviour is preserved.